Starting the app more than once in the same test process does not reset everything. A hot-update check that an engine reset cut off, along with the previous app's event listeners, can stall the next start's check or answer it. Each start should begin clean so that later tests run reliably.

The app-start helper already clears the engine and the contexts. It resets Context.firstContext, clears PitayaUtils.DataError and unloads HotUpdateDataCache before it calls Boot.Setup. Two pieces of process-wide state still carry over. The first is calmefen.HotUpdateImportInstance's static _www. If a previous start's hot-update request was cut off by the engine reset, that field probably still holds the request, and the next start's check would wait on it. The second is the static _listeners dictionary on EventManagerExtensionsClass. It keeps the old app's handlers, so those handlers could answer events meant for the new start.

Both fields are private. Rather than add reset methods to those classes, I set _www to null and clear _listeners by reflection inside the test helper, so production code stays untouched. The reset has to happen before Boot.Setup, because Setup registers the new app's listeners. I will update the class comment to list both additions. The tests that matter start the app twice, for example the serial-victory test that restarts on the same save. They should pin down that the second start finishes its check and gives the expected state.